When an opportunity's trade appraisal is bound and the appraiser lookup comes back empty, the "appraised by" label keeps showing the appraiser from an earlier bind. Users then see the wrong person credited with the appraisal. The label should show no appraiser in that case.

The bind code resolves PriceMyTradeAppraisedBy by looking up PriceMyTradeAppraisedById in company.SelectUsersAdmin(). That lookup can return null. lblAppraisedByValue.Caption is only set when the result is non-null, so on a null the label keeps its old caption. The existing comment even says so: after a prior bind, that caption is the previous appraiser. The control is probably reused across activities, which is why this leaks.

The fix is to give the null case a branch that sets the caption to String.Empty and to update the comment. I could instead clear the label before the lookup, but an explicit branch keeps all assignments to this label in one place. I'd also check whether other labels bound here have the same carry-over when their source is missing. A test should bind an activity that has an appraiser, then bind one whose lookup returns null, and assert the caption is empty.